Across the business layer, soft-delete state is written and checked with bare numbers: 2001 means a live record and 2002 a deleted one. Readers have to remember this, or rely on a comment, and a mistyped code would compile without complaint. I want every place that creates, deletes, revives or filters records by DeleteCOID to state "active" or "deleted" by name. Behaviour and the stored values stay exactly as they are.

In this file the company factory and the address factory set DeleteCOID to 2001. Delete attaches the company, sets the flag to 2002 and saves. The address loader filters CompanyAddresses on DeleteCOID == 2001. The same literals show up in the currency, product, cost type, cost centre and delivery condition logic, and in the POS layout containers. Only comments explain what the numbers mean. I plan to refer to the codes through a DeleteStates enum with Active and Deleted members, which have to keep the values 2001 and 2002, and cast them to int where DeleteCOID is assigned or compared. I am not switching the property to an enum type, because that would touch the entity mapping and the database. The cast keeps the column as an int.

One edge case is the address query. It runs through Entity Framework, so the cast enum value inside the lambda has to translate to a constant. A cast enum normally translates cleanly, but I will check the generated filter. Nothing else should change. A test should confirm that a new company carries 2001 and a deleted one carries 2002. It should also confirm that the address loader returns only rows stored as 2001.